The in-game HUD no longer builds against the rest of the game. The input, tutorial, build-controller and tesla-targeting code now use different names: the start action, the idle and place build tools, the tesla target rules, the black hole buildable kind and the tutorial steps. The HUD still uses the old names, and the key plate needs the layout argument its builder now expects. The HUD should compile again and behave as before. The start key starts waves, the key plate appears at the right tutorial point, the tesla target button labels each rule correctly, and the armed-tool hints and selection bracket keep working.

The HUD reads several enums it does not own, and those enums have been renamed. It checks `KeyAction.Advance` to start a wave or press the end card. It gates the key plate and the sell-all control on `Tutorial.KeysStep`. It treats `BuildTool.None` as "nothing armed" and `BuildTool.PlaceTurret` as the place tool. It labels tesla targeting with `TeslaTarget.Density` and `TeslaTarget.NearestToCore`, and it widens the selection bracket for `BuildableKind.Keep`. The build controller now toggles tesla targeting between `TeslaTarget.NearestBase` and `TeslaTarget.Densest`, reads `KeyAction.Target`, and uses `BuildTool.Select` as its idle tool in the cursor logic. None of the HUD's references resolve any more, so the whole file fails to compile.

The fix is to follow the new names, not to add aliases or shims in the enums. Keeping old members alive would give the same state two names. The `hadCancelable` check in `LateUpdate` is the risky one, because it decides whether Escape has something to cancel. "Tool is not the idle tool" has to become `c.Tool != BuildTool.Select`, which matches how the controller's own `WantCursor` treats a non-Select tool as armed. If I picked the wrong member there, Escape would always think something is armed, or never would.

The tesla label must keep its meaning. `TargetLabel` returns the nearest-base string only for `NearestBase` and the densest string otherwise. The initial button text uses `Densest`, which is one side of the controller's toggle. The black hole bracket keeps its rule: when the kind is `BlackHole`, the radius is at least `CoreRadius`. The new BuildControllerTests give a `BlackHole` definition a small footprint and a larger core, so this is the case where the bracket must cover the core. The start key maps to `KeyAction.Start`, and the Escape branch beside it stays as it is.

The tutorial gate is a real judgment call. `KeysStep` becomes `Tutorial.Step.Playing`, and both the key plate toggle and the sell-all visibility compare with `>=` against it. I still need to check that `Playing` comes at the point where keys were meant to appear, and not later, or new players will lose the plate during the tutorial. It is probably the closest step that remains.

`HudSkin.KeyPlate` now takes a column argument. Both call sites must pass the same value: the first build and the rebuild in `FollowKeybinds`. Otherwise the plate's layout would change after a rebind. The `MouseParts` switch, `ArmedHint` and `ArmedHintCached` all move to `BuildTool.Place` together. The cached key includes the tool, so mixing names there would only fail to compile, not go stale silently. I also need to search the rest of the project for any other readers of the old members that the changed files have not already covered.

For tests, `TargetLabel` is public and static, so it is cheap to check that `NearestBase` gives the nearest-base string and `Densest` gives the densest one. `MouseParts` for `BuildTool.Place`, when not aiming, should give the place hint on LMB and cancel on RMB. A reaim should give the aim and cancel pair. If the harness allows it, one more test should check that an idle controller on `Select` with nothing selected reports nothing to cancel.